The configuration key classes each describe the same three key columns (CampoClave1, Co_Config, Co_ConfigOri) with their own enum spelling, such as CRUDEnum._RU, CRUD.CreateRead or Enumeradores.CRUD.Update. This key class should describe its columns with the same column roles as its sibling key classes, so one property maps the same way everywhere. That keeps every key class compiling against one shared definition and makes them easy to compare.

Today this key class imports Drarara.Base.DefinicionBO.DatabaseTableATR and Drarara.Administrativo.DefinicionBO.AuxiliarDefinicionBO with plain using directives. It tags Pk_Co_Config with CRUDEnum flags: CampoClave1 as ___D, Co_Config as _RU and Co_ConfigOri as _R_D. Both imported names are probably types rather than namespaces, so a plain using does not bring their members into scope. I switch both to using static, which lets the attributes refer to role names directly. I then map the columns the same way the sibling classes do. CampoClave1 becomes Navegar, Co_Config becomes Buscar and Co_ConfigOri becomes Actualizar. I keep this file's sizes of 6 (Char for CampoClave1, String for the others) and leave the existing summary about those sizes alone. Which of the two imported types defines these roles still needs a look.

This is a change of meaning, not just of spelling. Delete used to be served by CampoClave1 and Co_ConfigOri. Under the new roles, Co_ConfigOri serves update through the original code, so a renamed code still finds its row, and CampoClave1 serves navigation. I need to check how deletes for this entity now build their WHERE clause. A test should confirm that each column name carries the expected role and size, and that read, update with a renamed code, and navigation each pick the right column.